The incoming-change handling in App.Storage (create, update, delete, move and lookup by remote id) still uses the old names for the engine's lock, placeholder and metadata-store helpers. The rest of the sync code now uses the renamed API, so this file no longer matches it. The file should be brought into line with that API. Behaviour must not change: locked items are still skipped or reported as Locked, and remote item info is still parsed with the same format flag. Move bookkeeping in the metadata store must also keep working as it does now.

Today this file reaches the engine through a set of older helpers. It takes per-path locks with `engine.ItemLocks.Acquire` and then checks `IsAcquired`. It looks up placeholders with `engine.Placeholders.GetItem(path, type)` and resolves paths from remote ids with `engine.Placeholders.GetPathAsync`. Everything to do with the metadata store goes through `engine.MetadataStore`. That covers the `IsEnabled()` flag passed to `TryGetRemoteItemInfo` and `RemoteItemInfo.ParseRemoteItemInfo`, the `TryReadRemoteIdAsync` fallback when a placeholder carries no remote info, and the `MoveFileAsync` / `MoveFolderAsync` calls after a successful move, with `remoteItemInfo.ToBytes()` as the payload.

The code around it has moved on. The other sync files now call `FileSystemAccessor.IsActive` for the format flag, `TryGetEntryPathAsync` for id-to-path lookup, and `TryReadEntryAsync` on the remote store. This file needs to follow: the lock call becomes `TryLock`, the typed placeholder lookup becomes `GetItemOfType`, and path resolution becomes `ResolvePathAsync`. The store calls go through `engine.FileSystemAccessor`: `IsActive`, `GetFileIdentityAsync`, `RenameEntryAsync` with `Serialize()`, and `SaveFolderEntryAsync`. The name `TryLock` also says what the code already relies on. Every caller treats a failed lock as "skip" or `OperationStatus.Locked` rather than waiting, and the comment on the child loop says so outright.

I could leave forwarding shims under the old names so this file keeps compiling untouched. That would leave two spellings of each operation in the engine, though. Since the other callers are being renamed at the same time, a straight rename here is cleaner. I will not touch the control flow. The double lock in the move stays in the same order, source then target, and so does the early `Locked` return when either lock is missing. The filter calls, the cancellation check and the `SetSucess(1)` placement also stay where they are.

The format flag needs the most care. The other file's comment says the legacy-format flag must match how the accessor stored the record, or remote info is parsed with the wrong layout. So every place that used `MetadataStore.IsEnabled()` has to switch to `FileSystemAccessor.IsActive` together. That means the flag for `TryGetRemoteItemInfo`, for the fallback condition, for `ParseRemoteItemInfo` and for the post-move guard. If I mixed old and new sources here, the read could succeed while the parse used the other layout. I also have to keep the order in the move. `oldParentId` and `oldName` are captured from the source before the move, and the store is only updated when `remoteItemInfo` is non-null and both file ids resolve. For files, the in-sync state still depends on `ModifiedDataSize > 0`, so pending local edits are not hidden.

Beyond this file, any remaining caller of the old member names probably needs the same treatment. I still need to search for `ItemLocks.Acquire`, `Placeholders.GetItem(`, `GetPathAsync` and `MetadataStore` across the project. I also need to confirm that `RemoteItemInfo.Serialize()` produces the same bytes `ToBytes()` did. If it does not, records written after a move would not round-trip through `ParseRemoteItemInfo`.

Tests should pin the behaviour rather than the names. If a child path is locked during a create, it is skipped and missing from the results. An update or delete on a locked path returns `Locked`. A move where either the source or the target lock is held returns `Locked` and leaves both paths untouched. For a move with the accessor active and no remote info on the placeholder, the id comes from the store. After the move, the store holds the new parent id and name for a file, and the folder entry is re-saved for a folder. A file with modified data is not marked in sync after the move.